The card-battle deck upload request still refers to the game-side managers and definitions by their old ZENRERO-prefixed names: the card battle manager, the error code manager and the gameplay definitions that hold the callback delegate type. The rest of the project is moving to the NGC prefix, which the web request classes already use. This class needs to follow along so the project compiles and reads consistently. Saving decks, the completion callback and error reporting should behave exactly as they do now. Only the names the class depends on should change.

Right now the deck-setting request builds its form from the card battle manager's singleton. It adds MatchDeckNum, then walks ArrayDeck, skipping entries that are null or have a null jinnDeck. On a response it parses the result. If the error code equals DB_ERROR_CODE.NONE, it calls SaveDeck and then the optional end callback. Any other code goes to the error code manager's Process, and a parse failure goes through Process with DB_ERROR_CODE.PARSE. Every one of those dependencies uses the ZENRERO prefix: ZENREROCardBTMgr, ZENREROErrorCodeMgr, and DefineZENREROGamePlay.FUNC_DEFAULT for the callback field and constructor parameter. The types are being renamed to NGCCardBTMgr, NGCErrorCodeMgr and DefineNGCGamePlay across the project, so these references have to move with them.

This is a straight rename. I'll point each reference at the NGC-named type and keep the logic, the form key and the control flow as they are. I could add aliases or wrapper types under the old names so this file wouldn't need touching, but that keeps two names alive and works against the cleanup. Sibling request classes such as the skill-point, product-purchase, achievement and comment requests are being updated the same way, so editing each call site directly is consistent with them. The nested Deck type goes through the manager's new name, as NGCCardBTMgr.Deck. The constructor keeps its optional null default for the callback, so existing callers stay source-compatible as long as the delegate type they pass is the renamed one.

There's no new behaviour to test. The main check is that the project builds once every file is switched over, with no leftover ZENRERO references to these types. A smoke test of saving a deck should confirm three things: MatchDeckNum is still sent, the null-deck entries are still skipped, and the end callback fires on success. The error and parse-failure paths should still reach the error manager.